CheckIfMismatchedFieldTypes has leftover local values that are computed on every call and then never read. They clutter the method, raise unused-variable warnings, and make readers hunt for a use that does not exist. The method should keep its current behaviour without the dead computations.

Right now CheckIfMismatchedFieldTypes logs, then works out currentFileName from CurrentTable with Path.GetFileNameWithoutExtension. Next it re-runs CompareStructures only when FieldsInMaster is null or empty or the tables have changed. After that it builds mergeFields as FieldsInMaster minus FieldsNotInSecondary. From that point the method only branches on FieldsDifferentType.Count. As far as I can tell, neither currentFileName nor mergeFields is read in the rest of the method. I still need to confirm that by checking everything below the check on FieldsDifferentType. If either one is used further down, it has to stay.

If they really are unused, I can simply delete both. Neither statement changes any state. GetFileNameWithoutExtension and Except/ToList are pure, although ToList does allocate. FieldsInMaster is never null when the second statement runs, because of the guard above it. So removing them changes no outcome and no exception path. Nothing else needs to change. A test should check that mismatched field types are still reported after the cached comparison is reused, and again after the tables change.